Several local variables in this search code have names that misstate what they hold, which makes the logic harder to follow and review. The loop over installed-product query results calls each item an environment variable. The log folder and its files carry meaningless numbered names, and the loop variable has an unclear name. In the log parser, the marker for "total size is" is named as if it signalled a failure, although it is one of the two markers that must both be present for a log to be read. I want these renamed to say what they are, with behaviour left exactly as it is.

In the product enumeration, each object in the WMI query collection is named envVar, but the code reads its "Name" and "InstallLocation" properties and adds them to ProductsInstalled. That is a product record, not an environment variable, so product is the right name. In the log listing method, FileInFolder1 is a DirectoryInfo over Location, and FileInFolder2 is the array of "Job #*" files from its top level. These become LogFolder and LogFiles, and in_loopVariable becomes file. The sort with CompareFileInfo, the empty check, and the insert at index 0 that reverses the order to newest first all stay the same.

The misleading name matters most in the parser. SyncFailure holds the position of "total size is", and the status block only runs when both SyncSuccess and it are positive. Someone reading "if success and failure" would reasonably think the condition is wrong, or "fix" it by negating one side. The comment above the check already says both markers must appear, so naming the variable SyncTotalSize makes the code agree with the comment. I am not changing the condition, including its non-short-circuiting &, and I am not changing the search strings or the vbTextCompare comparisons.

These are all locals, so the renames stay within their methods, and no other file should need to change. I still want to check that none of the new names collides with a field or parameter in the same scope; LogFiles and file look free from what I can see. The log parser uses the name StringData for its own local, and that name stays as it is. I am leaving the other odd names in the file alone to keep this change focused.

Since behaviour is unchanged, the existing behaviour is what a test should pin down. The product list should contain "Name|InstallLocation" entries, with a null shown as empty. The log listing should return files newest first, or an empty list when nothing matches. A log containing both markers should get a status, while one missing either marker should report "Failed" with empty dates.